Several test classes each carry their own private helper that rewrites a server route's reply file before the game asks for it. The helpers have different names (Patch, Answer, Change), so the same idea is written three ways. Tests should share one helper reachable from the test session.

Today the friends tests have a Patch helper and the ad tests have an Answer helper. Each parses server.Reply(route, ""), lets a callback edit the JObject, and stores the result in server.Overrides[route]. Both also have an overload that takes a GameSession and forwards to game.Server. A third class has a private Change that is nearly the same but calls Reply with "{}" and serializes with Formatting.None. I want one shared helper on the shared GameSession, next to its existing Fail method. It needs an instance form for a running session, because most tests have one. It also needs a static form that takes a bare GameServer, because some tests must change index/initParams before any session exists, since the game reads those parameters at start.

I follow the Patch/Answer shape: an empty default for Reply and the default indented ToString. That should be fine if the JSON parser doesn't care about whitespace, and the Change tests probably always hit routes that have a reply file, but that still needs a check. The three class-local helpers go away, and their callers move to game.Change or GameSession.Change(server, …). GameSession now needs a Newtonsoft.Json.Linq using. The existing tests are enough to confirm the overrides still take effect.